When one of the cached bitmap files (a character's .dat, or a level's svet.dat or pred.dat, or a dynamic element's .dat) exists but cannot be decoded, the screen falls back to drawing the vector version. The file handle opened for the failed attempt is never closed, so the file stays locked for the rest of the session and the cache cannot be refreshed until the game exits. Failed cache loads should release their files cleanly. Also, when rendering a bitmap fails, the helper should hand back what it has without any further cleanup work.

In each loading spot the code opens a FileStream on a cache file inside a try, wraps it in a PngBitmapDecoder, takes Frames[0], and only then adds the stream to otevřenéSoubory. That list probably exists so the streams can be closed later, because the decoder is built with BitmapCacheOption.Default and may keep reading from the stream. The catch block builds a Canvas from the vector data. This pattern appears four times: for the characters from Postava.Typy, for svet.dat, for pred.dat, and for the entries of dynamické.

The leak comes from the ordering. If the FileStream opens but the decoder throws, for example on a truncated or corrupt PNG, or if Frames[0] or a dictionary Add throws, control jumps to the catch before otevřenéSoubory.Add runs. Nothing references the stream any more, so its handle stays open until finalization. The catch branch probably regenerates the image and may try to write the same .dat again, and with FileMode.Open holding the handle that write would fail. Even if it doesn't, a locked cache file is wrong.

The fix is to declare the stream as null outside the try, assign it inside, and close it in the catch when it isn't null. I don't want a using block or a finally, because on success the stream has to stay open for the lazily decoding BitmapFrame and is deliberately handed to otevřenéSoubory. Adding it to the list before decoding would also work, but then a failed stream would stay open until the later bulk close, which still holds the lock for the whole screen. Closing right in the catch releases it at once and leaves the success path alone.

There are edge cases. If the constructor itself throws, because the file is missing or the path is bad, soubor is still null and the check skips Close. In the two foreach loops the variable has to be declared inside the loop body, so that one iteration never closes a stream that an earlier iteration already stored in otevřenéSoubory. In the level methods a single local is enough. A failure after the stream has already been added to the list cannot happen here, because the Add is the last statement in each try.

The bitmap-rendering helper near the end has an empty catch that falls through to renderTargetBitmap.Clear() and then returns bitmap. I plan to return bitmap directly from the catch. If the failure came from the render target itself, calling Clear afterwards is probably pointless or risky, and could throw again outside any handler. I still need to check what the try in that helper contains, to confirm that bitmap is in a usable state (or acceptably null) on that path. I also need to confirm that callers cope with it.

For testing, I would put a corrupt .dat (invalid PNG bytes) in the cache for one character and for one level file. Then I would load the screen and assert two things: the vector fallback is shown, and the file can be opened for writing or deleted immediately afterwards. A valid .dat should still load as a bitmap, and its stream should remain in otevřenéSoubory. A missing file should still fall back with no exception escaping.